Three operation-name builders in the ADSI layer request a capitalized, general, present-tense action name through a format value that the action-name format enum probably does not provide. The names they produce are meant to start with a capital letter, describe the operation in general terms without naming the target object, and use the plain rather than continuous tense. They should keep producing that wording while referring only to format values the enum actually defines.

Each of the three `BuildOperationNameWithoutCommand` overrides calls `CreateAction().GetOperationName(ParentObject.NonPipelinedObject, …)` with `ADM_ACTIONNAMEFORMAT_PRESENT_GENERAL_CAPITALIZED`. In `ADM_ACTIONNAMEFORMAT_ENUM`, the format is built from single bit flags: `SHORTNAME` is 16 and `OBJECTTYPE` is 32. I am adding `SPECIFIC` (1), `CONTINUOUS` (2), `CAPITALIZED` (4) and `FOR_RECYCLE_BIN` (64) beside them. A combined "present general capitalized" member does not fit this scheme, so these call sites probably no longer resolve against the enum.

"General" most likely means the opposite of `SPECIFIC`, which names the target object. "Present" most likely means the opposite of `CONTINUOUS`. Both meanings come from leaving a bit unset, so the old intent comes down to the capitalization bit alone, and I pass `ADM_ACTIONNAMEFORMAT_CAPITALIZED` by itself. Many other call sites across the project move to `ADM_ACTIONNAMEFORMAT_NONE`. That would drop the leading capital these builders want, probably because their result opens a sentence or a label. Adding `SPECIFIC` would put the object's name into text that should describe the operation generically.

The call sites in other files that use format names missing from the enum need the same treatment, and I should check each one against the new flags. A test should confirm three things for each of the three operations: the name starts with an uppercase letter, it does not contain the target object's name, and it is not in continuous form. If an action's name already starts with a capital, capitalizing it should leave it unchanged.